When a long Title wraps onto several lines in the compensation "no need" status content, the text gets clipped. Its height is pinned to a single unwrapped line. The title should show in full at its real width and resize whenever Title changes.

Right now the Title property's propertyChanging callback sets MyText.Text and then measures the label with infinite width and height. It writes the minimum height from that measure into HeightRequest. With unlimited width the text never wraps, so the height is one line tall. When the label actually gets laid out at its real, narrower width, the text wraps and needs more room than that fixed request allows.

I could try measuring against the real width instead, but that width isn't settled when the property changes. I would also have to re-measure on every size change. The simpler fix is to drop the manual measure and set HeightRequest back to -1. That clears the request, so the layout sizes the label to its wrapped text each time Title changes. The doc comment on TitleProperty has to say the height request is cleared rather than fixed. A test should check that a long Title wraps and is fully visible, and that switching to a shorter Title shrinks the label again.